The checks that add entries to the processed-messages table bind their message type (Error, Observación, Información, Aviso) through the bare `Constantes` name. That name is probably no longer unambiguous in these files, so the reference may fail to compile or bind to the wrong `TiposProcesadoMensajes`. Every such call should clearly use the server components' message types, the same way in every check across the related files. The messages and the blocking behaviour they report must stay exactly as they are today.

Each check method in this part of `Documento` follows one pattern. It reads a field through `DameValorCampoEnDocumento`, or asks a helper such as `WebCeComprobarHayTrabajosPresentadosEnExpediente` or `oEntidad.ExisteEntidadPropietario`. When the condition holds, it calls `Utilidades.WebCeMensajesProcesadoNuevoRegistro` with `Constantes.TiposProcesadoMensajes.Error` and a localized text, then sets `bHayIncidenciasQueImpidenOperacion`. The only questionable part is the unqualified `Constantes`. The name resolves through imports and the enclosing namespace, so a second `Constantes` that becomes reachable can make the reference ambiguous or send it to a type without `TiposProcesadoMensajes`.

Probably that is the situation: more than one `Constantes` is in scope, and only the one under `ComponentesDeServidor` holds the message types that `WebCeMensajesProcesadoNuevoRegistro` expects. In the neighbouring partial file, `Constantes.EstadosDocumento.PendienteModificacionTecnica` stays unqualified. So I am not treating the bare name as broken everywhere. The target is the message-type enum. Nothing I have read tells me which `Constantes` owns `EstadosDocumento`, so I leave that reference alone. It still needs a look if a build reports it.

I could add an `Imports` alias, or rename or remove the competing `Constantes`. An alias would be per file and would add a second spelling for the same thing. Renaming the other type would reach into code I have no reason to touch. Writing `ComponentesDeServidor.Constantes.TiposProcesadoMensajes` in full at each call is longer, but it is explicit and local. It leaves no doubt about what a reader or the compiler should bind to. I apply it to every call of this kind: the Error calls here, the Observación calls in the expediente checks, the Información calls in `DatosTecnicos`, and the Aviso calls in the colegiado and close checks. That way no file keeps the old form and fails the same way later.

Behaviour must not move. Every message keeps its current type, including one quirk: `DatosTecnicos` records blocking problems as Información and carries the block only in the flag. Texts stay as they are, including the fixed Spanish " en revisión" suffix that ignores `iIdioma` and the "Para abrir … En Tramitación - Entregado" message. The conditions stay the same. The `= 0` checks on `enviocompleto` still block when the lookup returns Nothing, because of late-bound comparison, and the retention branch still checks `en_revision = 1`. Only the type path changes.

One edge case deserves care. If `ComponentesDeServidor.Constantes.TiposProcesadoMensajes` and whatever the old name bound to were ever different enums with different underlying values, the stored type could shift. I will check that the qualified enum is the one `WebCeMensajesProcesadoNuevoRegistro` declares in its signature. Then the values written to the table match what consumers of `dTableMensajesProcesado` read.

A test should first confirm that the project compiles with no ambiguity reported on these references. Then a few representative checks should produce the same rows as before. A work with `Fecha_Visado` set should add one Error row with the `TextTrabajoTramitado` text and set the flag. A work with `en_revision = 1` should add an Error ending in " en revisión". A new promoter whose NIF already exists for the owner entity should add an Error naming that NIF. In the expediente checks, an existing processed job should add an Observación without blocking.